The edge router still reads and writes edge paths through the old path helper, which is being retired as part of the move to the consolidated layout graph helpers. The router has to keep working once that helper is gone, with exactly the same behaviour. Two things must stay unchanged: the check that throws away routes turning sharper than 90 degrees, and the step that moves edges onto a temporary substitute node and back. Both must still see the full path, including the source and target port positions, not only the bends.

Today the router uses PathHelper.GetPoints and PathHelper.SetPoints in three places. The first is the check after routing: when HasNonPlanarSegments finds a turn sharper than 90 degrees, the edge gets ResetPath(true). The second is where each group's edges are copied onto new edges to labelNode and the originals are hidden, with the mapping kept in edgesToHiddenEdges. The third is where the substitute node's edges are walked afterwards and their points are written back to the original edges before the helper node is removed. Other parts of the layout code are moving to LayoutGraphHelper and W3 utilities at the same time, so this file has to follow.

The layout graph helper offers more than one way to get at a path. I pick the accessors that include the ports, GetPointsInclPorts and SetPointsInclPorts, and not a bends-only or path-list variant. The angle check needs the first and last segments, which run from the ports. The round trip through the substitute node must also bring back the port positions, not only the bends. This matters most because newEdge connects to labelNode, whose centre is not where the original target was. Setting points with ports keeps the copied endpoints where the original edge had them. I also add an alias mapping Vector2d to W3.Vector2D. It is probably there so that existing uses of that name in this file keep resolving, which still needs a look.

A test should pin down two things. First, an edge routed with a turn sharper than 90 degrees is still reset to straight. Second, an edge between two members of the same group, which gets copied once per end, comes back after the substitute step with identical points and port positions. Edges without bends are worth covering too.